The test BrowserXml_UnknownEngineFallsBackToBing only works when browser.xml already exists and contains the Bing engine text. On a clean data folder, or when tests run in another order, it fails or never exercises the fallback. It should stand on its own.

Right now the test reads browser.xml, swaps ">Bing<" for ">Altavista<", writes it back, and restores the old text in the finally block. That ties it to state left by something else. If the file is missing, File.ReadAllText throws before the try block starts. If the file holds another engine, Replace does nothing, so "Altavista" is never written. I'll write a minimal BrowserSettingsData document with just a SearchEngineName of Altavista. The test then controls its own input and still checks that SearchEngineName is kept while CurrentEngine.HomeUrl falls back to Bing.

First I touch BrowserConfig.SearchEngineName with an Assert.NotNull. That probably runs the class's static setup before I write the file, so setup can't replace my document later. I need to confirm that. Cleanup becomes File.Delete plus another Load rather than a restore, which assumes Load falls back to defaults when the file is absent. That still needs a check. The crash-cache test elsewhere also gets a call to AppSettings.CreateDefaultUrlConfig first, probably to remove the same kind of hidden dependency.